When the player walks into a new music zone while a crossfade is still running, the music ends up wrong. A track that was only partly faded in stays audible at that partial volume. Going back into the house mid-fade can stop the fade with two tracks half-playing. Whatever zone the player ends in, only that zone's track should be heard, at full volume, with every other track silent.

Right now `ChangeMusic` only sets `_currentMusic`. `Update` fades out the single track at `currentMusic` and fades in `_currentMusic` until the fade-complete check passes, then copies the target into `currentMusic`. A second change mid-fade breaks this in two ways. Going house → cave → mountain fades house against mountain, so the half-raised cave track is never touched again. Going house → cave → house makes `currentMusic` equal the target at once, so the fade stops with cave partly up and house partly down. The code only ever tracks one "from" track, so any track abandoned mid-fade is lost.

I will stop tracking a single source. Every frame during a fade, all tracks other than the target (indices below 10, the same range `GetMusicTrack` covers) step down, clamped at zero. The fade counts as done only when the target is full and all the others are silent. `ChangeMusic` sets `currentMusic` to -1 when the target really changes. That keeps the fade running even when returning to the track that was current before. Calling it again with the same track leaves state alone. The test should be a theory over zone pairs, including a switch mid-fade to another zone and back to the house. It should assert that `currentMusic` reaches the final track, that track is at full volume, and every other track is at exactly 0.